The shared enums carry several alias names for the same value. SurveyStatus has Stop next to Stopped, plus Running, Recycled and the "not opened" aliases of NotOnline. That makes code hard to read and search, and two spellings mean one state. The aliases should go, and every caller should use the one canonical name. In this controller, the missing-survey status and the command-center checks in particular should keep behaving exactly as they do now.

This controller uses two names that are going away. When no survey DTO is found, it sets the A4Survey row's status to SurveyStatus.Stop, which is an alias of Stopped in the enum. The appearance-save and theme paths check the session for ApplicationMode.CommandCenter before doing anything. Otherwise they throw the generic UnexpectedError. Once the aliases leave the enums, these references no longer compile. So I point them at the canonical members: Stopped, and CommandCenterActive, which is probably the primary name of the command-center flag in ApplicationMode. That enum still needs a look to confirm the two were the same value. I could keep the aliases marked obsolete instead, but that would leave the ambiguity in place, so renaming the callers is cleaner.

Because an alias and its target share one underlying value, nothing stored or compared should change. The int written to A4SProperties.SurveyStatus stays the Stopped value, and HasFlag tests the same bit. I still need to check that CommandCenterActive really equals the old CommandCenter value and is not a different flag. Other projects also move to canonical names, such as NotOnline, Completed, Live and OneTimeOnly. Tests should pin two things. A row with no survey still reports Stopped. Saving appearance or a theme still throws outside command-center mode, or when projectId or moduleId is 0.